Every label on the device display panels should use the same write-value mode. Today each panel picks its own: the measurement panel uses one mode, the process-data panel another, and the user-interface, synchronisation, distance and switch-point panels each use yet another. The labels all do the same job, showing captions, units and headlines with no variable bound, so the differences have no reason behind them. They make the panels hard to reason about and leave them exposed to drift in the LanmeVik enum. All of these labels should use the library's automatic write mode.

In this measurement display control, every caption, unit and headline label sets WriteValueMode to enumWriteValueMode.enumWriteValueMode_NORMAL in InitializeComponent. That covers lblHeadlineMeasurement, the beam width caption, the range reduction, blind range and sensor cycle time labels with their unit labels, and the constant burst time and measurement mode captions. Each of them also has UseValidity set to true and an empty VariableName, so none is bound to a device variable. They are static text inside the form.

The sibling display controls in the same namespace follow the same pattern but use a different member each. The process-data content control uses VALUE_NONE, the user-interface control uses enumWriteValueManual, the synchronisation control uses Immediately, the distance control uses sdkOnChange, and the switch-point/output control uses enumWriteValueMode_None. The enum is therefore referenced through six unrelated-looking names for labels that behave identically. I still need to check whether all of those members really exist in the LanmeVik enum and what each one does. The naming mix suggests the set of members has been moving. Whatever the history, the fix is the same: every one of these labels gets enumWriteValueMode.AutoWrite.

I am setting the value explicitly in each designer file rather than deleting the WriteValueMode assignments. Deleting them would leave the labels on the property's default, and I have not confirmed that the default is AutoWrite. An explicit value also shows exactly what the label does when someone reads the generated code. I also considered forcing the mode in a shared base class or in the constructors after InitializeComponent. That would hide the real value from the designer, and the next save would write back whatever the designer sees. Editing the serialized property keeps the designer and the runtime in agreement. Each edit replaces only the enum member on a line that already exists. The surrounding TextAlign, UseValidity and VariableName settings stay exactly as they are, and I am not touching the combo boxes or text boxes in this control.

A few details need care. The distance control has lblErrorValue, which is created with Visible set to false. It should still get AutoWrite so that showing it later does not bring back the old behaviour. This file has a stray blank line after the lblCSensorCycleTimeUnit block, before the cmbConstantBurstTime comment. I am leaving it alone because it does no harm, and the designer will normalise it on its next save. The switch-point/output control has more labels further down, such as lblOutputMode, so the edit has to reach every label in that file, not just the first few.

More files than the ones I have been reading need the same edit, so I will search the whole project for WriteValueMode assignments. The old member names must disappear from every designer file and from any hand-written code that switches on the enum. If the library is dropping those members, any single assignment I miss becomes a build error. If the library keeps them, a missed assignment becomes a label that quietly behaves differently from the rest. Either way I will search for each old name explicitly and not rely on the diff alone.

For verification, the solution must build, and each affected control must still open in the Windows Forms designer without serialization errors. A small check that walks the display controls and asserts every label reports WriteValueMode as AutoWrite would stop a new control from bringing back one of the old values. At runtime the labels should look the same as before, since none has a variable bound. Any visible change in a caption or unit would point to a dependency on the old mode that I have not yet found.